The data store tests do not check how a later shift's opening cash is worked out from a stored Z-report balance plus the documents that follow it. I want a test to pin this down, so that a regression in the cash carried over between shifts gets caught.

The existing test saves documents, acknowledges the pending ones, and checks the undelivered and total counts. It never checks the opening cash balance. That logic probably replays from the last Z-report's stored balance and adds the later cash documents, and a mistake there would quietly skew a shift's opening figure. I'll extend this test rather than write a new one, because the registrar and the acknowledged document history are already set up here.

The new steps are: save an acknowledged Z-report "Z-9", store a balance of 50 against it with SaveZReportCashBalance and assert that call returns true, then save a later acknowledged cash-in of 20. GetOrCreateShiftOpeningCashBalance, called at a time after both documents, should then give 70. The sequence and timestamp arguments (5/10 and 6/11, with the query at At(12)) keep the ordering clear. I'm assuming the earlier documents count for nothing once the Z-report balance exists; I still need to confirm that against the store's replay logic.